The Android project no longer compiles against the current shared interfaces and MAUI. Several type names are ambiguous between our own interfaces and MAUI or Android types. The biometric result values the Android code uses do not match the shared enum. Some interface members are not implemented in a form the compiler accepts. Several platform services are also not registered, so `DependencyService.Get` would return nothing for them at runtime. The Android app should build again, and every platform implementation should resolve through the dependency service. Callers should get biometric results and rotated images as the shared interfaces describe.

This file holds the Android implementations in `Velrivel.App.Droid.Implementations`. `IDeviceImpl` is among them, and it is the only one with a `Dependency` registration today. The biometric flow builds a prompt with a "Annuleren" negative button. It completes a `TaskCompletionSource` with `BiometricResult.Success` or `BiometricResult.Cancelled`, and it falls back to `KeyguardUnlock` when asked. `RotateImage` reads the manufacturer through `Microsoft.Maui.ApplicationModel.DeviceInfo.Manufacturer`. The file also imports several namespaces it probably no longer needs: `Velrivel.Core.Helpers`, the custom-view helpers, and the bottom popup view.

The build errors have a few causes. The shared `Velrivel.Views.Interfaces.BiometricResult` uses the members `Successful` and `Failed`, not `Success` and `Cancelled`. Our `IDeviceInfo` and `IMediaPicker` share names with MAUI types, and `Paint` and `Settings` collide between Android and other imported namespaces. The public `AuthenticateBiometrics` and `RotateImage` take optional parameters, and `RotateImage` defaults to angle 90 with no forced rotation. A method with optional parameters does not satisfy an interface member that has fewer parameters, so `IDevice.AuthenticateBiometrics()` and `IMediaPicker.RotateImage(byte[])` count as unimplemented. `GetImageStreamAsync` and `TakePicture` probably have the same mismatch.

I will resolve the name clashes with using-aliases at the top of the file, pointing each name at the type we mean. That is narrower than rewriting every usage with a full namespace, and it keeps the body readable. For the interface gaps I will add explicit interface implementations that forward to the existing public methods. Changing the public signatures would instead risk breaking Android-only callers that pass the extra arguments. I will register `IDeviceInfoImpl`, `IGraphicsImpl`, `IMediaPickerImpl` and `OpenOtherAppImplementation` with assembly-level `Dependency` attributes next to `IDeviceImpl`. The other implementation files need the same registration. For the manufacturer I will read `Build.Manufacturer` directly. That avoids the `DeviceInfo` name and is the Android source anyway. I still need to confirm that `Build` binds to `Android.OS.Build` here, because `Android.OS.CancellationSignal` is written out in full elsewhere in the file.

The biometric mapping changes meaning slightly. The cancel button and the failure callback now both report `Failed`, because the shared enum offers nothing closer to "cancelled". The keyguard fallback maps its boolean the same way. I need to check the shared callers, since any code that treated cancel differently from failure loses that distinction. The forwarding members pass only the arguments the interface provides, so every other parameter takes its default. For `RotateImage` that means every call through the interface rotates by 90 degrees.

Other files need matching work. `IContainerImpl`, `ISignatureImpl`, `ISpeechImpl`, `IShareImpl`, `IMediaServiceImpl`, `ISoundPlayerImpl`, `IRequestPermissionImpl`, `IPushImpl` and `StaticImagesImplementation` each need their own registration, plus their own aliases where names clash. Two other fixes belong elsewhere. `IFilePickerImpl` has to rename its tuple element to `filename` to match its interface. `StaticImagesImplementation` has to use the MAUI `Color` members `Alpha`, `Red`, `Green` and `Blue`. `ParentComRestClient` should drop its inner `App` alias and qualify `AppLogic.Base.App`, and it should alias `IDeviceInfo` as well.

Tests should check that `DependencyService.Get` returns non-null instances on Android for `IDevice`, `IDeviceInfo`, `IGraphics`, `IMediaPicker` and the other-app opener. Cancelling the biometric prompt should complete with `Failed`, and a successful authentication should give `Successful`. Calling `RotateImage(byte[])` through the `IMediaPicker` interface should return an image rotated by the default angle. The image, stream and camera calls through the interface should reach the same code paths as the public methods.